When saving a soft drink fails on the dashboard backend, the editor acts as if it succeeded. It tells other screens about the change and probably closes, so the user loses their edits without knowing. A failed save should show an error and keep the window open.

Right now the soft drink save gives the beverage a new ObjectId if it has none. It then calls `_dashboardService.CallDashboardPostMethodSync("SoftDrink", SoftDrink)` and ignores what that returns. After that it raises `OnPropertyChanged` and broadcasts "updatebeverage", and probably closes the window further down. So a refused post looks exactly like a successful one. The sync post returns a success flag, and that flag is what I'll check. A surrounding catch would not cover this, because a refused post returns a value rather than throwing.

On failure I'll show "Error Saving Soft Drink" with the caption "Soft Drink" and return before the property change, the broadcast and the close. This matches how the other beverage editors now handle it. The Id stays assigned, so a retry posts the same Id, which is probably what the backend expects. The Wine and Coffee editors re-attach a `CollectionChanged` handler before returning. I still need to check whether this save detaches anything earlier that must be restored on the early return. A test should set the fake dashboard to refuse and check three things: the message is shown, the window is not closed and nothing is posted. It should then check that a normal save closes the window.